The medication page still talks to the database through the old ObjectContext-style API: it calls AddObject, casts sets to ObjectQuery, and compares against the old EntityState. Now that the data context is moving to Entity Framework Core, this page no longer builds. It needs to work against the new context with the same behaviour as before. That means adding a medication, creating the person's medical record when it is missing, loading medications in pages with their categories, and stamping edits. The printed medication list should also say "Ja" or "Nein" for on-demand medication instead of a raw boolean.

The page currently depends on ObjectContext idioms throughout. When a new medication is added, it looks up the person's MedDat and creates one with AddObject if none exists, then attaches the entry with AddObject on EntryBase. The loader casts db.EntryBase to ObjectQuery<EntryBase> so that it can call Include("Categories"). The array of lookup loaders is typed as functions returning IQueryable<object>. The edit-save path checks db.GetState(entry) against EntityState.Unchanged before stamping GeaendertUser and GeaendertDatum. Once the context is an EF Core DbContext, AddObject and ObjectQuery do not exist, so none of this compiles.

The fix is a straight translation rather than a redesign. AddObject becomes Add on the DbSets. The cast can go, because EF Core's DbSet supports OfType<MedDatMedikation>() followed by the string overload of Include("Categories") directly. The filter on TechDaten.Geloescht and MedDatTeilnehmerID stays the same, and so does the OrderBy on ID before Skip/Take, so paging remains stable. I am loosening the delegate array to IEnumerable<object> because the query functions in MainModule.Queries probably no longer hand back IQueryable after the migration. I should confirm their signatures, and also that SingleOrDefaultSafe and ToArraySafe still bind to the new query types. For the state check I am fully qualifying Microsoft.EntityFrameworkCore.EntityState. Leaving the bare name is risky while the old namespaces may still be imported, and the companion page does the same thing when it switches to ChangeTracker.Entries(). I still need to check that db.GetState now returns the EF Core enum.

While I am in the print path, Bedarfsmedikation is copied as a bare boolean into printmedikament. I am turning it into "Ja" or "Nein" so the report reads naturally. This assumes the source property is a plain bool, which the ternary requires. It also requires the printmedikament field to hold a string, so that type needs checking and adjusting if it is still a bool.

Tests should pin down several behaviours. Adding a medication for a person without MedDat creates exactly one MedDat and links it. Pages load consecutive, non-overlapping batches ordered by ID, with Categories populated, and exclude soft-deleted entries and other persons' entries. Saving an untouched entry leaves its change stamp alone, while saving a modified one sets user and date. The printed list shows "Ja" or "Nein" matching the flag.